The constraint-removal script that prepares an old database fails on databases where pdv_rz still has its foreign key fk_pdv_rz_ref_cad_operador_caixa. The script tries to drop uk_cad_operador_caixa on cad_operador_caixa before it removes that foreign key, and SQL Server refuses to drop a key that a foreign key still references. The batch should run cleanly whether or not the constraints exist. The same script text exists in several places in the integrator and concentrator code, and all of them need to behave the same way so preparation does not break partway through.

The command string built into comandoTemp is a long chain of guarded statements. Each one checks sys.foreign_keys or sys.key_constraints and drops the constraint only if it exists. The first statement drops uk_cad_operador_caixa. The drop of fk_pdv_rz_ref_cad_operador_caixa comes much later, after fk_cad_conta_corrente_ref_cad_banco. That foreign key probably references the unique key on cad_operador_caixa. When it is present, SQL Server rejects the first drop, and the rest of the batch never gets its chance. The comment above the string already states this rule for pdv_venda_cf_item and pk_cad_produto_codbarra, but the operador_caixa pair breaks it.

The fix is to move the existing guarded drop for the pdv_rz foreign key so it comes first, ahead of the uk_cad_operador_caixa drop. I keep its existence check exactly as it is. I'll move the statement instead of adding a second copy, because two copies would be harmless but confusing. The `if exists` guards keep the script idempotent. On a database that has already been prepared, or one that never had the foreign key, both checks are simply false. Nothing else in the chain needs to change order. The same ordering bug exists in the other places that carry this script: the cmdCrm string in the same namespace and sscriptremocaoconstraint in Concentrador.BL. All three must change together so they stay in sync.

A test should run the batch against a schema where pdv_rz has fk_pdv_rz_ref_cad_operador_caixa pointing at cad_operador_caixa. It should check that the batch completes and that both the foreign key and uk_cad_operador_caixa are gone. It should also check that running the batch a second time succeeds.